The two invoice-sending paths in the invoice page each create a worker thread stored in a local called `TP`. The abbreviation is unclear and does not follow the naming used elsewhere, which makes the code harder to read. The variable should get a descriptive name in both places, and behaviour should stay exactly the same.

Both send paths follow one pattern. They set `Application.UseWaitCursor`, build a `System.Threading.Thread` from a lambda, give it the name "PageInvoice.SendInvoice", and start it. The second path drives Outlook interop inside the lambda, and its finally block clears the wait cursor through Invoke. In both places the thread sits in a local called `TP`, an uppercase two-letter name whose meaning is unclear. Local variables are normally camelCase, so I'll rename it to `thread` in both spots, matching its type and role.

This is purely a rename. The `Name` value, the `Start` call, the lambda bodies and the surrounding try/catch all stay as they are. Each `TP` is local to its own block, so nothing outside those two blocks refers to it. The only things to touch are the declaration and the two uses in each block. A build proves no reference was missed, and no behavioural test is needed. If anything, a smoke check that both send actions still start their worker is enough.